Restarting from the level-complete screen leaves boost-spawner state over from the previous run. When every boost spawn rate is zero, a mystery box, coin multiplier or coin magnet can still be showing after restart, and the spawner's collider stays enabled. After a restart, the level should begin clean, with no boosts lingering.

The existing level test plays to completion, picks up a mystery box, and checks the complete screen and the saved consumable count. Nothing checks what happens to the spawned boosts when the player restarts. My guess is that the restart path reloads the level but never resets SCR_BoostObjectSpawner. The boost objects stay visible and the collider stays enabled, because nothing turns them off. I still need to look at how the spawner is reset before I choose where the fix goes. The fix should be a real reset on restart, not something that hides the symptom.

To pin this down in the test, I find the "BoostSpawner" object and set coinMagnetSpawnRate, coinMultiplierSpawnRate and mysteryBoxSpawnRate to zero. That way nothing new can spawn. Then I click LevelComplete_Button_Restart. The test asserts that MysteryBox, CoinMultiplier and CoinMagnet are all hidden and that spawner.collider.enabled is false. With the rates at zero, any boost that is still shown must have survived from the previous run.